The multi-unit picker dialog for rental units does not behave like the other picker dialogs. It has its own message box call, its own string-to-number helpers, its own global for the chosen unit ID and its own button colours. The other pickers are moving to one shared set, so this dialog should do the same. The result should be that calling forms read the selected ID from the same place as for the other pickers, and that the OK and Cancel buttons follow the navigation theme. The selection and validation behaviour should not change.

In its confirm handler, the picker loops over the ticked rows of BrosDGV. The first ticked row sets MalkIdBrosPub. A ticked row with a different MalkID shows a warning through MDayt_Message and leaves the dialog open. For each accepted row, it parses BrosID with StrToInt and stores it in BrosIdPub and BrosIdPubToForm. It also adds to the ID, number and name strings and sums rent and VAT with StrToDbl. If nothing is ticked, a second MDayt_Message warning appears. In the Shown handler, both buttons are painted from Cancel_ButtonBackColorPub and Cancel_ButtonForeColorPub.

The trouble is that every picker gets here in its own way. CustBros writes its choice into Gi_BrosRowID and reports through GLobj.SFTMsg. DofatBros uses glb.LastSlctID and SHOWMSG. Mrafqeen uses ShowMsg and MainColor. Those dialogs are being moved to ShowMessage, SelectedCustId and the NavBCol and NavFCol pair. Until this dialog follows, a caller has to know which global each picker writes to, and the buttons do not match across dialogs.

My plan is to rename in place and leave the structure alone. MDayt_Message becomes ShowMessage with the same arguments: text, the two flags, the Warning resource and Color.Black. StrToInt and StrToDbl become ToInt and ToDbl. BrosIdPubToForm becomes SelectedCustId. The Shown handler takes the navigation colours. Another approach would be to keep BrosIdPubToForm and copy it into the shared value at the end. That would keep two globals that drift apart, and the other dialogs drop their old names outright, so I will do the same. BrosIdPub, the running totals and BrosIdMultiPub with its trailing " - " separator all stay as they are, because callers still depend on them.

There are edge cases to watch. ToInt has to accept a string and a fallback of 0 just as StrToInt did. If it returned something else for an empty or non-numeric MalkID, the "zero means no owner yet" check would behave differently, so I still need to look at its signature. ToDbl is called with a single argument, as StrToDbl was, and I should confirm it handles an empty VatTax cell without throwing. SelectedCustId is assigned inside the loop, so it ends up holding the BrosID of the last ticked row, which is what BrosIdPubToForm held before. Every consumer of BrosIdPubToForm has to read SelectedCustId from now on. I still need to search for those consumers, and probably remove the old declaration once nothing refers to it.

Other places may need changes too. The old color globals, the old message helper and the old conversion helpers might become unused once every dialog has moved over. I need to check that before deleting any of them.

A test should tick two rows with the same MalkID, prefix "B" and IDs 5 and 9. It should check that BrosIdMultiPub reads "B5 - B9 - ", that rents of 1000 and 1500 add up to 2500 in PricEgarPub, that MultiPub is 2, and that SelectedCustId holds 9. A second test should tick rows with different owners and expect the warning with the dialog still open. A third should confirm with nothing ticked and expect the "no unit selected" warning. Finally, after Shown, both buttons should carry NavBCol as background and NavFCol as foreground.